The login message class only carries a raw integer `model` for the login result or disconnect reason. Callers have to hard-code magic numbers to tell a failed connection from a wrong password or an admin disconnect. They need named, readable result codes.

CSLoginMessageStruct exposes `public Int32 model` next to the server name buffer. The comment I'm adding says model carries the outcome of a login or the reason for a disconnect, but nothing gives those integers a name, so consumers compare against bare numbers. I'll nest an enum inside the class, numbered from FAIL_TO_CONNECT = 1 in sequence. That order has to match exactly what the native side sends, so I still need to check it against the native definitions. I'm leaving `model` as Int32 rather than retyping it as the enum, because the field is probably marshalled from native memory. Keeping it an integer keeps the layout unchanged and still allows values outside the named set. Callers cast when they compare.

Callers elsewhere that compare `model` against literal numbers should probably switch to the named values. A test should pin down each member's numeric value, for example that WRONG_PASSWORD is 2 and CLIENT_VERSION_LOWER_THAN_SERVER_VERSION is 9. Then a reorder can't silently break interpretation.